When a theme is applied to a control, swapping in a replacement DataTemplate can crash if that template is already sealed, for example once it has been used or applied before. Theme switching should keep working without an exception in that case.

Right now, when the control's resource under styleKey is a DataTemplate and the theme dictionary has an entry for it, the code always sets the replacement template's DataType to match the one it replaces. The comment says this changes the theme dictionary's own template object. That object is shared, so after it has been used it is probably sealed, and in WPF setting DataType on a sealed template throws an InvalidOperationException. Applying the theme again, or to a second control, would then fail.

I'll check IsSealed and only copy DataType while the template is still unsealed. The assignment into control.Resources still happens every time. I won't clone the template, because there's no simple public way to copy a DataTemplate. The catch is that a sealed template keeps whatever DataType it already has, which could differ from the replaced one and change implicit lookup. I'll update the comment to say this. A test should apply a theme, seal its template, and apply it again without throwing.